Rule-version checks across the strength-assessment view models cast the project's applied rule version to an integer and compare it against bare numbers like 8 and 5. That hides which rule edition each gate means. The checks should state the named rule versions directly, so the gating stays readable and correct if the enumeration changes.

Today the importer gates two things with `(int)ModelManager.GetProjectModel().RuleVersionApplied.Value >= 8`: whether the newer per-type readers run or the Obsolete ones do, and whether an empty ltor field is rejected during row parsing. The related view models do the same with `>= 8`, `< 8` and `>= 5`. The cast and the literal make the code depend on the enum's underlying values. The comments also call that 8 a database schema version, a ship type ID, a stage or a form version, which shows nobody reading it knows what it means. I'll compare the `RuleVersionApplied.Value` against enum members instead: `EnumRuleVersions.July_2021` where 8 was used and `July_2018` where 5 was. I assume those members carry exactly those values. That needs a check in the enumeration, or behaviour shifts.

The other view models already get the `Csrs.Common.CommonEntities.Enumeration` using they need. I should confirm that this file also resolves `EnumRuleVersions`. The comparison operators on enums work as before, so the boundary stays inclusive at July_2021. Tests should cover a project whose rule version is just below July_2021 and one exactly at it. They should check which reader path runs and whether an empty ltor value is rejected.